Two behaviours have no tests. Jaro-Winkler similarity should add no prefix bonus when the first characters differ, and the string extension must agree with the static method. A search match on a middle line should show ellipses on both sides. Regressions in either would go unnoticed.

For "abcd" against "xbcd", plain Jaro finds three matching characters out of four on each side and no transpositions. That gives (3/4 + 3/4 + 1) / 3, which is 5/6. The common prefix is zero, so Winkler should leave the score at 5/6. I assert that value to ten decimal places through both the RateSimilarity extension and StringSearch.JaroWinkler.RateSimilarity. If the two entry points drift apart, or an off-by-one in the prefix scan counts the first position, the test fails.

For the snippet case I call TextSearchUtils.GetMatchLineWithEllipsis with SearchOptions.Default on "x\nopen\ny". The match sits on a middle line with a line above and below it, so I expect "…open…" with the ellipsis character on both ends. That pins down how the function marks lines cut off above and below the match. I change no production code here; these tests only record what the behaviour should be.